Editing a reception does not cleanly replace its payments. When a reception that was paid 400 is edited to carry a payment of 1000, the old ordinary payment probably survives next to the new one. The reception's info then lists payments that were meant to be gone, and it disagrees with the recorded Paid and Balance. An edit should leave exactly the payments it submits, plus any debt settlements. The reception info should show the patient, services and the resulting Paid and Balance correctly. Debt settlement and delivery should also have coverage so the reception flow stays trustworthy.

In UpdateReceptionAsync, the service loads the reception's non-debt-settlement payments from context.ReceptionPayments and passes them to RemoveRange. It sets reception.Paid to the new CalcPaid plus the sum of the existing DebtSettlement payments, then calls AddReceptionPaymentsAsync with the edit's payments. Paid therefore comes out right. The trouble is the reception's own ReceptionPayments collection. If it is loaded, it still holds those old payment objects. When the reception is saved, the change tracker probably walks that navigation, finds the old payments again and keeps them, which cancels the removal.

The cleanest fix is to drop the same objects from reception.ReceptionPayments right after RemoveRange. I do this with RemoveAll(oldPayments.Contains), and the null-conditional covers a reception whose collection was not loaded. I prefer this to reloading the reception without payments or detaching entities by hand. It keeps the existing flow intact, and the DebtSettlement payments are still left alone because the removal set only ever contains non-settlement rows. A short comment should explain why the in-memory list has to be pruned as well, since it looks redundant next to RemoveRange.

The tests should pin the end-to-end behaviour. The first test creates a reception paid 400 and checks the info: patient name "Sara Karimi", Paid 400 and one service. It then edits the reception to a payment of 1000 and expects Paid 1000, Balance 0, a single payment of amount 1000 and still one service. A single payment is the assertion that would catch a surviving old row.

The second test covers debt settlement and delivery, which currently have no tests. It starts from an unpaid reception and settles 300. A further 800 must throw BadRequestException, because it is more than the remaining debt. Delivering then marks the reception IsVisited. Reading the reception back with no tracking should give Paid 300, Balance 700, one payment flagged DebtSettlement and a non-null DebtSettlementGroup. Every done service should have DeliveredBy equal to 1, which is probably the test user's id.